Importing files fails when one of them is going to a destination that has no file profile set. In that case no profile properties are stored for the file, yet three places assume they exist: property validation, building the PROFILEID parameter for the insert, and filling the duplicate-folder record. Each of these throws instead of handling the missing entry. Files sent to a destination without a profile should import normally. They have no profile properties to check, and the profile ID should be left empty in both the insert and the duplicate record.

The per-file profile properties live in the "DSFiles" DataSet kept in ViewState. Each file going to a destination with a profile has a table keyed by its FILEQUEUEID. The validation loop over the IMPORTFILES rows, the import routine and the duplicate-folder fill all index `Tables[FILEQUEUEID]` directly and then read `Rows[0]["PROFILEID"]`. When a file goes to a destination with no profile, no table is created for it. The indexer then returns null and the next access throws. In the import routine `GetFileProfileProperties` is also called for the same file, and it probably returns null in this case, so anything that uses its result is exposed as well.

I'd rather treat "no profile" as a normal state at each point than create empty placeholder tables where the data is built, because other code probably assumes any table present has a first row holding PROFILEID. In the validation loop I skip a file when its FILEQUEUEID has no table, since there is nothing to validate. In the import, I replace a null from `GetFileProfileProperties` with an empty DataTable, so the later code that walks `dt` sees no rows. I then take PROFILEID from `dt` itself, sending DBNull when it is empty, instead of reaching into ViewState again. I still need to check that the stored procedure accepts a NULL PROFILEID and that `GetFileProfileProperties` returns a table whose first row has a PROFILEID column. For the duplicate folder I guard with `Tables.Contains` and fall back to an empty string.

A test should import a batch that mixes files with and without a profile. Validation should pass, the no-profile file should be inserted with a NULL PROFILEID, and a duplicate of it should end up with an empty PROFILEID. Files that do have profiles should behave exactly as before.